Several curve utilities give wrong results. Points sampled along a multi-segment curve drift off the requested spacing after segment joints. The pairwise comparison in the join routine can test a candidate against a stale curve rather than the one at its own position. The shortest-first join variant tags each result with its position in the sorted order rather than the caller's, so callers cannot map results back to their input. Two counter-clockwise arcs meeting are reported as RC instead of CC. All four should be corrected so sampling, joining and point-of-interest labels are trustworthy.

In GetPointsOnCurve, remainder starts at 0 and each segment places its first point at spacing minus remainder. So remainder is read as overshoot past the last emitted point. I want remainder to mean how far into the next segment the next point lies, which is the quantity the loop naturally has at a segment end. So it starts at spacing and is used directly as the first distance. The first segment still gets its first point at spacing. Later segments then continue the spacing instead of using the complement. I still need to check that the update of remainder further down the loop actually produces the carried distance under the new meaning, because the worked example in the comment is phrased in overshoot terms. The strict comparison at segment ends, with a point landing on a joint moving to distance 0 of the next segment, has to keep working. A test should sample a polyline whose segment lengths are not multiples of spacing and check that consecutive points are spacing apart along the curve.

In the nested j/k loop, the comparison uses curve alongside tmpResult[k].Key. Nothing in that loop resets curve to tmpResult[j].Key per k, so it can hold a value from earlier work. Assigning it at the top of each k iteration makes every pair compare the right things. This is the least intrusive fix compared with renaming the variable throughout the loop body.

The shortest-first variant iterates curves ordered by XY length, so i reflects the sorted position. Its comment even says so, contradicting what callers need. I am switching to ordering an index range over a materialised list, taking the curve by index and setting i to that index. That keeps the shortest-first processing while the stored int refers to the caller's order. I should check whether anything below in that loop still increments i, since that would now be overwritten each pass anyway. A test should pass unsorted lengths and assert the returned indices.

For point-of-interest classification, CC currently needs both arcs clockwise, so a counter-clockwise pair falls to RC. Comparing the two IsClockwise results for equality gives CC for same-direction pairs and RC for opposite. A test should cover clockwise, counter-clockwise and mixed arc pairs.